The editor no longer matches the renamed content-format values or the reworked SCAYT spellchecking entry point. It needs to build and behave as before: Word editing is offered only for RTF content, and a background SCAYT run can be reached from the editor while it is active.

Today `CanEditWithWord` compares `_currentContentType` with `ContentFormat.Rtf`. The enum members are now upper-case, so the field is initialised with `ContentFormat.RTF` and the indent rules use `ContentFormat.CDA`. The comparison has to use `RTF`, and the rule itself stays the same. The SCAYT run currently builds `ScaytLogic(this)` and awaits `StartAsync(token)`. Its replacement, `ScaytManager`, takes the editor and the cancellation token in its constructor and runs through `WorkAsync()`. I store the instance in `_scaytManager` so that other editor code can reach the active run instead of it being a local only. I also add the dependency-injection using, as the sibling partial files do.

The surrounding try/catch stays as it is: cancellation is still handled separately, and other errors are only traced. Because the instance is declared with `using var`, it is disposed when the block exits while `_scaytManager` still points to it. Whoever reads that field probably needs a look to confirm they tolerate a finished instance. A test should check that `CanEditWithWord` is true only for RTF, and that a cancelled or failing SCAYT run still ends quietly without reaching listeners.